The monthly attendance report breaks when two people open their attendance register at the same time. Each run rebuilds one shared report table, so one user's request can destroy or overwrite the other's, leaving a failed page or someone else's data. Each signed-in employee should get their own correct report, even when several run at once.

The report page drops and recreates dbo.TestMonthly on every run. It fills the table from EmployeeMaster for the current user_id, then adds one column per day with ALTER TABLE. The report's data source then reads that same table. Because every user shares it, a second request can drop the table while the first is still adding columns or reading it. It can also try to add a day column that already exists. I will give each employee their own table, named from Session["EID"], and point SqlDataSource1's SelectCommand at it. The first run for an employee has no table to drop, so the drop needs "if exists". A session temp table probably will not work, because the data source likely reads on a separate connection. Two sessions of the same employee would still share one table.

The existing test reads TestMonthly directly, so it now has to append the director's EID, which the test probably holds in director. A new test should have the director and a second "employee" browser request different months, follow both redirects in parallel, and check that each page still renders DataSet1.